The ad controller's ShowAd, ShowBanner and HideBanner reach the game manager's removeAds flag through the fully spelled-out generic base type rather than through GameManager itself. That is noisy and hard to read. The code should read the flag directly from GameManager, with no change in behaviour.

Right now ShowAd, ShowBanner and HideBanner each begin with a guard that reads SingletonBehaviour<GameManager>.instance.removeAds and returns early when it is true. Behaviour is fine. The problem is the qualifier. GameManager is probably a SingletonBehaviour<GameManager> itself, so the static instance member should be reachable as GameManager.instance. The same cleanup is happening in the airplane behaviour for AirPlaneManager, so the shorter form keeps the code consistent.

C# resolves a static member inherited through a derived type name to the same static field, so the guard reads the same object either way. Adding a local helper or caching the manager would be more churn than this readability fix needs. Before finishing I still need to check two things: that GameManager really derives from SingletonBehaviour<GameManager>, and that it does not declare its own member named instance, which would hide the base field. A test should pin down that all three methods still return early when removeAds is true.